There is no one-step way to build a text style with a given colour, font and font style, although the other style classes are gaining such constructors. Separately, the text-size check stops compiling once the project gains a `Common.Math` namespace.

Both need fixing so the styles stay consistent and the build keeps working.

Today the text style can only be built from a font or read from a stream. Callers then have to set the colour and font style afterwards, and those setters probably raise change events during what is really construction. The line style is getting a constructor that takes color, thickness and dashStyle, so I want the same shape here: a constructor taking color, font and style. It chains to Me.New(font), writes _color directly rather than through TextColor, and assigns FontStyle through its property. I still need to look at what the FontStyle setter does, since it probably rebuilds TextFont or raises an event. A test should check that the new instance reports the given colour, font family and size, and style.

The other problem is in the size setter. Inside Namespace Common.ObjectStyles, the name Math will resolve to the new Common.Math namespace rather than System.Math, so Math.Abs breaks. I qualify it as System.Math.Abs, as the naming-convention code does with System.Math.Max, rather than adding an import alias. The behaviour stays the same: a change of less than 0.01 still exits early, keeps the font and raises nothing. A test should confirm this still holds.